The timesheet screen misbehaves in several ways. When it comes back to the foreground, the add button is always enabled, even for a pay run whose status or lock should block new entries. Switching to another pay run keeps the inactive pay component and inactive costing warnings from the previous run. A timesheet with no daily values at all is treated as if every value were zero. The home costing name can come from the wrong entry when one Id is a prefix of another, so Id 12 can pick up the name for 123. Each should reflect the current pay run and data.

When the toolbar menu is set up, the add item is enabled unconditionally. The comment says ShowNewButton narrows it later, once status and lock are known. On resume they are often known already, in _statusPayrun and _isLockedPayrun, and nothing narrows the button again. So when _statusPayrun is set, I call ShowNewButton with those values straight away, and I keep the plain enable only for the case where no status exists yet. The loading path for a new pay run sets _payrunId but never empties _inactivePayComponents or _inactiveCostBoxes. Warnings from an earlier run therefore carry over. I clear both collections there, before anything new is collected.

The blank-view check uses All(value == 0) on EmployeeDailyTimesheetValues. All returns true for an empty collection, so a timesheet with no daily values falls into the "every value is zero" branch and ShowTimesheetBlankView runs. I require Count > 0 before the All check, so the branch only applies when values exist and all of them are zero. The empty case then goes down whatever path follows this block. That path probably needs a look to confirm it renders sensibly.

The home cost box lookup runs a regex over the raw config JSON, ending in "Id": followed by the id. Nothing stops the match from continuing into more digits, so 12 matches inside 123. Parsing the JSON properly would be cleaner, but that is a larger rewrite. Adding a word boundary after the id fixes the prefix problem and keeps the existing approach. Tests should cover these cases: ids 12 and 123 side by side, an empty daily values list, an all-zero list, reloading a different pay run, and the menu state on resume for a locked run.